torneTo.Web.Common does not compile. This revision-link entity imports a namespace, torneTo.Web.Common.Entities.Integration.Mongo.RevisionLink, that does not exist, and its date properties may not resolve cleanly. It should build again, and its data-contract shape should stay exactly as it is.

The entity sits in torneTo.Web.Common.Entities.RevisionLink. It starts with a using directive for torneTo.Web.Common.Entities.Integration.Mongo.RevisionLink, and nothing defines that namespace. The Mongo link class lives in the plain Integration.Mongo.RevisionLink namespace. That class already imports this entity's namespace to get RevPropagationType and LinkCommentInfo. So the dependency runs from the Mongo side to this one, and this file needs nothing from it. The right fix is to drop the dead directive. Pointing it at the real Integration.Mongo.RevisionLink would add a reference this file does not use. I still need to confirm that nothing else in the file depended on that import.

The two date properties, AddedDateUtc and LastUpdateDateUtc, use the bare name DateTime. Probably some type or namespace named DateTime in an enclosing namespace can win over the using System directive. Rather than hunt for it, I'll spell out System.DateTime. A sibling entity in the same namespace gets the same treatment.

Only the type spelling changes. The DataMember names addedDateUtc and lastUpdateDateUtc stay as they are, so serialized output should not change. A test should check that the project builds and that a round-trip serialization still produces those member names with correct UTC date values.